The gem data-access class still uses money wording everywhere. Its public key constant and its local balance variables are named after money even though the class stores gems. Anyone reading or calling it could mistake it for the money store. I want the names to say gems. Stored behaviour must not change: the saved preference key stays "Gem", so existing players keep their gem balance. Get, Increase and Consume should behave exactly as they do now.

GemDao reads and writes its balance through PreviewLabs.PlayerPrefs under a public constant called MoneyKey, whose value is "Gem". Get returns the stored long, defaulting to 0. Increase adds the value with no sign or overflow check, then flushes. Consume subtracts only when the balance is at least the requested value, and otherwise throws a UnityException. The only problem is naming. MoneyKey and the local variables called money look copied from a money DAO, which makes it easy to confuse the two stores. I rename the constant to GemKey and the locals to gem. The string value stays "Gem", so the persisted key, and therefore saved data, is untouched.

Because the constant is public, any code that refers to GemDao.MoneyKey has to move to the new name. I still need to search the project for those references. A money DAO probably has its own MoneyKey, so a blind text replace across files is risky; I check each hit's owning class. The control flow stays as it is, including the >= comparison that lets a balance be spent exactly to zero, and the throw path. A test should pin down three things. Data written under "Gem" before the rename still reads back through Get. Increase and Consume return the updated balance. Consume with a larger value than the balance still throws and leaves the balance unchanged. Separately, I tidy the redundant HasInstance == true comparison in UIGemManager.OnDisable.